The retry policy argument of HttpService.RequestAsync goes by several different names depending on which manager calls it: retryPolicyName in the garage manager, usePolly in the posting and recommender managers, and policyType in the settings, services and tariffs managers. Callers must choose one spelling, and it is hard to read or grep for how retries are configured. The argument should have one consistent name, retryPolicy, at every call site, with no change to which policy each request uses. The garage manager's GetById should also make clear which mapper turns the DTO into a GarageCar.

In the garage manager, every method builds its request the same way. It calls HttpService.RequestAsync with a lambda that takes the per-attempt Polly token, passes the outer ct, and names the policy with retryPolicyName: RetryPolicyTypes.DefaultRetry. Then it checks the result with CheckResponse, in some places passing false as the second argument. GetById is the only method here that maps its result, and it does so through a bare Map call. The comment next to that call says Map comes from a static import of GarageMapper.

The policy argument itself is the problem. The same concept is spelled retryPolicyName here, usePolly in PostingManager and RecommenderManager, and policyType in the settings, services and tariffs managers. The settings manager also imports Galralio.Core.Extensions.Http, probably for one of those spellings. The different names make each call site look like it uses a different mechanism, even though they all pass RetryPolicyTypes.DefaultRetry. I settle on retryPolicy as the one name, since the value is a policy type and not a name or a boolean switch.

One option is to keep the old parameter names as compatibility overloads or wrappers next to the new one. I decide against it. Several overloads that differ only in the name of an optional trailing parameter tend to make resolution ambiguous, and they keep the inconsistency in place. Passing the policy positionally would avoid names altogether, but then each call depends on parameter order after ct, and that breaks quietly if the signature grows. A clean rename with named arguments everywhere means any call site I miss fails to compile instead of falling back to a default policy. That is the behaviour I want.

In GetById, I replace the bare Map with Mappers.GarageMapper.Map and rewrite the comment to match. With the Http extension import going away elsewhere and the mapping namespaces in play, an unqualified Map that depends on a static import is probably easy to break or to resolve to the wrong overload. Qualifying it makes the source of the mapping obvious without changing what it does. Whether the static using at the top of the garage file becomes unused still needs a look, and I remove it if nothing else in the file uses it.

Behaviour should not change at all. Each call still passes RetryPolicyTypes.DefaultRetry explicitly, so no default value for the renamed parameter comes into play. The CheckResponse arguments stay the same, including false for the financial and sales goal create, update and delete calls and the default for ArchiveGoalAsync. The null, default or empty-array returns on failure also stay the same. Beyond this file, the RequestAsync signature has to be renamed, and the posting, recommender, settings, services and tariffs managers have to switch to retryPolicy. The now-unused extensions import in the settings manager should go. Any other callers of RequestAsync across the project need to be found and updated too, and the compiler will list them.

The build is the main check: if it succeeds, no old spelling is left. Beyond that, a test with a fake HttpService should pin down that a garage call such as GetById or GetAll hands RetryPolicyTypes.DefaultRetry through as the policy. It should also check that GetById returns null when CheckResponse fails, and that on success it returns a GarageCar built by GarageMapper from response.Result.